The grid cell-fill methods in this ad-management preview control name their local variables generically. Every method calls the parsed enum column `nullable`, which describes its type and says nothing about its role. The Phoenix keyword filler calls its row object `item`, and the two column-building methods call their new grid columns `item` as well. This makes the code harder to read and review. The locals should get names that say what they hold: the property a column maps to, the keyword, the column. Behaviour must stay exactly the same.

Each cell-fill method follows one shape: BeidouFillAdGroupCell, the image, word, site, exclude-site, QT-word and exclude-IP fillers, and the three Phoenix fillers. It reads the column's Name. If that name exactly matches an enum member name, it parses it into a nullable enum. It casts the row's preview object to the concrete type, then switches on the parsed value to return a string, or returns string.Empty. The nullable local is named `nullable` everywhere. That name states the C# type, which is already visible in the declaration. It hides the fact that the value is the property the column maps to.

I'll rename that local to `property` in every filler. The enum types differ, but the role is identical, so one consistent name across the methods makes the parallel structure obvious. The objects cast from previewObjects already carry meaningful names such as `group`, `creative`, `site`, `word`, `ip` and `ad`. The exception is FillPhoenixKeywordCell, where the PhoenixOrderItem is called `item`. Since the method and its enum are about keywords, `keyword` fits. I'll keep the PhoenixOrderItem type and just rename the variable, including where it is passed to PhoenixObjectUtils.GetKeywordPrice and where its MatchType and Pause are passed to GetKeywordType and GetPaused.

Two column-building methods also use `item`. One is the loop that creates DataGridViewTextBoxColumn objects from the template keys. There, `column` is free and reads naturally. The other is the loop that creates DataGridViewComboBoxColumn objects, and it already iterates `foreach (DataColumn column in table.Columns)`. Reusing `column` would collide with the loop variable, so I'll name that one `comboColumn`. That also separates the grid column from the source DataColumn whose ColumnName feeds its HeaderText and Name.

I considered going further. I could collapse the repeated Enum.GetNames/Enum.Parse blocks into a generic helper. I could switch to Enum.TryParse with ignoreCase false. Both are tempting, given how much duplicated code there is. But they change structure rather than naming. Enum.TryParse also accepts numeric strings and comma-combined names, which the exact Contains check on GetNames rejects. That would quietly change which column names map to properties, so it is out of scope here.

The edge cases are about keeping behaviour unchanged. Matching stays case-sensitive and exact. Unmatched columns still fall through to string.Empty. The casts still throw if a preview object is of the wrong type. Parent-chain lookups stay as they are, such as `Parent.Parent.Name` for the campaign and `Parent.Name` for the ad group. All the renames are method-local, so no other file needs to change. The comments above the switches and ElementAt calls talk about properties and rows rather than the variable names, so they stay as written. I do need to make sure no stray `nullable` or `item` reference survives in any switch or return. A leftover in the keyword method would fail to compile, which is a helpful check.

No new behaviour needs testing. Any tests that exist for these fill methods should pass unchanged. If coverage is thin, a useful test would build a grid with a column named exactly after an enum member, plus one with different casing. It would assert the returned cell text for a sample object of each detail type. The PhoenixOrderItem keyword path deserves a test for MatchType, Price and Pause, because those go through the utility helpers. The column-building methods deserve a check that header text is title-cased and that Name comes from the template value or the DataColumn name.